The employee check-in query dialog builds its filter for the old joined query. The fragments use the aliases da., um. and om., and the filter is empty when nothing is filled, so it only works when appended to a condition the caller already has. Callers now filter the flat check list directly, which has the columns Checkday, UserName, UserNO, Reason and dept. They want to drop the dialog's result straight after their WHERE. The filter should name those columns and still be valid SQL when no field is filled. The sibling query dialogs should behave the same way.

Today FrmEmpCheckQry sets StrWhere to an empty string in its constructor. On OK, each filled field appends a clause that starts with " and ". The clauses use table aliases: da.CheckDay for the two inclusive date bounds, um.UserName and um.UserNO with a trailing % like, da.Reason, and om.OrgIname for the department combo. This assumes the caller runs a join with exactly those aliases and already has a condition to append to. Against the flat list that callers query now, the aliases do not resolve. An empty StrWhere after a bare WHERE is also invalid.

I will start StrWhere from SQLDefine.W_READY, which I take to hold the 1=1 starter, so every " and ..." clause has something in front of it. I prefer that to having each caller add its own "1=1" or check for an empty string, because the dialog then always returns a complete condition. I will also change the column names to the list's own names: Checkday, UserName, UserNO, Reason and dept. The escaping through EscapeSql, the trailing % on the like clauses and the inclusive >= and <= date comparisons stay as they are. The department combo already carries the name after IniDDW, so matching its text against dept still fits. I will update the constructor comment and the StrWhere comment to match.

The same pattern is in FrmEmpRandpQry, FrmEmpPayAdjQry and the move-query dialog, so they get the same starter and unaliased names. Each caller then needs a look: it should put the result after its own WHERE and stop appending it to an earlier condition. The constructor is the only place shown that sets StrWhere, so a second OK click may stack clauses; that needs checking too. A test should check three things. With no fields filled, StrWhere equals the 1=1 starter. With every field filled, it gives the exact expected clause string. That string should also run against the check list's columns.